In the DB SI technical-code form, fire sectors I enter and save are written to the project database, but when I reopen the form the loaded sectors come back with empty values (a sector named "Vivendas" does not show that name). Saved data should reappear exactly as it was entered.

The loader builds one instance of `tipo` per row with `Activator.CreateInstance`, fills its fields by reflection from the matching columns, and puts it into `elementos`. The element types are probably structures, so the instance is a boxed value type held in a variable declared `As Object`. In VB, passing an Object-typed variable that holds a boxed structure into a call goes through `RuntimeHelpers.GetObjectValue`, which copies the box. So each `FieldInfo.SetValue` likely writes into a throwaway copy. The instance that reaches `elementos` keeps its default field values, which explains why names and surfaces come back blank.

I would rather not restructure the reflection code, for example by boxing into a separate holder or switching to TypedReference. Declaring the variable `As ValueType` is enough, because VB only applies that copy to Object-typed expressions. The cast means the loader is now limited to value types, which I believe is what every caller passes, but I still need to check each caller to confirm it. A test should save a sector, open a fresh form on the same database, and assert that `Nome` comes back as "Vivendas".